The measurement-geometry DTO enum now exposes its multi-angle members under shorter names (Ma3Circular, Ma4Circular, Ma5, Ma6), and the mapper between that DTO enum and the domain MeasurementGeometryEnum still refers to the old MultiAngle… names, so the project no longer builds. The conversions in both directions need to work again with every geometry mapped as before. Callers holding a domain geometry should also be able to ask it for its compute geometry and its default sequence index directly on the value, so call sites read naturally.

The mapper has two switch expressions that convert between MeasurementGeometryDtoEnum and MeasurementGeometryEnum. Both name the four multi-angle DTO members as MultiAngle3Circular, MultiAngle4Circular, MultiAngle5 and MultiAngle6. Those members now go by Ma3Circular, Ma4Circular, Ma5 and Ma6 on the DTO side, so every one of those arms fails to resolve. The domain enum keeps its MultiAngle… names, so only the DTO half of each arm has to change.

I keep the explicit per-member switches rather than casting through the underlying integer or matching by name. The names on the two sides no longer match, so parsing by name is out. A cast would silently rely on both enums keeping the same numeric values, and nothing here guarantees that. The explicit arms also keep the existing fallback: a value with no arm still throws ArgumentOutOfRangeException naming the argument. The pairings stay one to one, so D8Sci, D8Sce, D8SciSce and Transmittance map exactly as they do today.

While I am in this file, I make MapToCompute and DefaultSequenceIndex extension methods on MeasurementGeometryEnum by putting this on their parameter. The class is already a public static class, so that is enough. Existing calls written as MeasurementGeometryMapper.MapToCompute(x) keep compiling unchanged, and new code can write geometry.MapToCompute(). Their bodies do not change. MapToCompute stays deliberately asymmetric with Map: D8SciSce still becomes D8Sci, and the multi-angle geometries still have no compute counterpart and throw. DefaultSequenceIndex still returns 0 for single-angle geometries and an index inside the angle set for multi-angle ones, 2 for both MultiAngle4Circular and MultiAngle5. I am not fixing or reinterpreting any of that here.

One risk with extension methods on an enum is ambiguity. If another static class in scope already defines an extension with the same name on MeasurementGeometryEnum, calls on the value would fail to bind, so I still need to search for that. I also want to check how the DTO enum is serialized. If it goes out as strings, the member rename changes what clients see on the wire. That is probably the intent, since other enums nearby are being renamed in the same spirit, but any stored or cached payloads holding the old names need a look.

Beyond this file, everything that still names the old DTO members has to follow: other mappers, controllers and tests. The compiler will list them. Code that only uses the domain enum is unaffected.

A test should round-trip every DTO member through the domain enum and back, the four multi-angle members in particular, and assert each lands on its counterpart. It should also check that an out-of-range value throws ArgumentOutOfRangeException in both directions. For the extension methods, the test should call them on an enum value. It should pin that MapToCompute turns D8SciSce into D8Sci and throws for a multi-angle geometry, and that DefaultSequenceIndex gives 2 for MultiAngle4Circular and MultiAngle5 and 0 for a single-angle geometry.